The shop purchase test only ever buys a single Small Potion, so it never checks the quantity selector in the goods detail panel. Nothing verifies that raising the count updates the displayed count and total cost, or that the purchase delivers that many items and charges the matching gold. The test should cover a multi-quantity purchase so regressions in count-based pricing get caught.

Right now the shop test opens the shop and picks "Small Potion". It asserts that the detail's Label_Cost reads "100", clicks Sprite_Buy, and waits for item 3001 to go up by one and gold to drop by 100. Then it waits for Panel_ShopChildren to close and moves on to the Ruby diamond case. The increment button and Label_BuyCnt are never touched, so the per-unit price times the count is never exercised.

I'll click Sprite_Btn+ once before buying. Then I assert that Label_BuyCnt shows "2" and Label_Cost shows "200", which pins down that the cost scales with the count and not just the unit price. After Sprite_Buy, the waits should expect potions + 2 and gold − 200. I'll rename the test to say two potions are bought.

The starting gold and potion counts are still read before the purchase, so the checks stay relative and don't depend on prior state. The player probably needs at least 200 gold from Ready(), and that still needs a look. The detail-closed wait and the Ruby part stay unchanged. If the count were to stay on 2 when the detail opens for Ruby, that could affect the later assertions, so I'll check that after the detail closes.